Rotations assigned to a discount group or subgroup never appear in the tree. After assigning a rotation, nothing shows under its group or subgroup, and neither do the price intervals that belong to that rotation. The tree should show each rotation under its group or subgroup, with the rotation's price intervals under it. Users need this so they can select a rotation and work on it.

TreeBuilder puts discount groups at the root. Under each group it places the price intervals and subgroups whose Parent is that group, and under each subgroup the price intervals whose Parent is that subgroup. It never reads treeBranches.Rotation, so rotations are loaded but never attached to a node. Price intervals whose Parent is a Rotation are likewise never placed. I'll add one helper that takes a group or subgroup node. It picks the rotations whose Parent has the same runtime type and ID as that node, reassigns each rotation's Parent to the live node and adds it as a child. Then it does the same for price intervals whose Parent is a Rotation with that rotation's ID. I'll call it after each subgroup's intervals and again after each group's subgroups.

Matching on both type and ID matters, because a group and a subgroup can share an ID. Rotations or intervals with a null Parent are skipped. The class summary needs updating to describe the new structure. A test should assign a rotation to a group, find it under that group's Children in the tree, open the price interval window on that node, and check the saved interval's DiscoutGroup, SubGroup and Rotation fields.